The step-creation method in the TorneTo namespace uses terse local names like `s` and `rsw`, which makes the wrap-and-bind flow harder to follow than it needs to be. Maintainers want descriptive local names so the logic reads clearly. Behavior must stay exactly the same.

Right now the method calls `this.Invoke("CreateStep", testName, options)` and stores the raw result in `s`. It then builds a `RecipeStepWrapper` named `rsw`, calls `LoadFrom` on it with that result, and returns the wrapper. The comments already spell out the flow, and `LoadFrom` has to run before the wrapper is handed out. The names are the only thing that hides it. `rsw` in particular tells a reader nothing without the comment above it.

I'll rename `s` to `step` and `rsw` to `stepWrapper`. The call order, the `Invoke` arguments and the return value stay as they are. I could also switch to `var`-free explicit types or fold the calls into fewer lines, but that would change more than readability needs, and it risks blurring the required order of `LoadFrom` before return. These are local variables, so nothing outside the method refers to them and no other code needs updating. Any existing tests should pass unchanged. If I want a check, a test should assert that the returned object is a `RecipeStepWrapper` already loaded from the invoked result.